Several interface methods in our web service (the NG product report handling, attendance sync, work calendar, material master data, static routing, plan orders, delivery notes, order status control, final warehouse receipt, and the NG report exchange with WMS) are wrapped in `MASTER_DATA` conditional compilation. Any build without that symbol silently drops these endpoints, so OA, SAP and WMS calls to them fail. They are needed in every deployment. Please make them always compiled and exposed. The warehouse-specific sections guarded by other symbols must stay conditional as they are now.

Right now every one of these methods sits inside its own `#if MASTER_DATA` … `#endif` pair. A few are grouped back to back: the work-day, material master, static-route and plan-order methods each have their own pair with no gap between them. When the project builds without `MASTER_DATA`, the compiler removes the whole body and the attributes on it. The web service then simply does not list those operations. Affected are `GetNG_Dispose`, `GetAttendance`, `SenNGReport`, `SynBD_Route`, `GETWorkingDay`, `GETMaterial_Maindata`, `GETBD_ROUTE`, `GetPlanOrderDetail`, `GetDeliveryNote`, `OrderStatusSubmit`, `FINAL_WAREHOUSE`, `PostNGReport` and `ReturnNGReport`. External systems still call them, so a build without the symbol breaks those integrations even though nothing looks wrong in source.

These are not an optional module. They are core master-data and quality flows that every site needs. So the guard is the wrong tool here, and the cleanest fix is to delete each `#if MASTER_DATA` and its matching `#endif`, leaving the method bodies exactly as they are.

One alternative is to define `MASTER_DATA` in every build configuration. That keeps a switch nobody should ever turn off, and it leaves the next person able to break the service by editing project settings, so I prefer removing the directives outright. Another is to fold the code into one big guarded region, but that keeps the same fragility.

The main care point is pairing. I must remove only the `#endif` that closes a `MASTER_DATA` block and leave the ones that belong to other symbols. For example, near the NG report methods there are `#endif` lines closing earlier sections and a `#if WAREHOUSE_B` that opens the next one. Those have to stay exactly where they are, or I will either expose warehouse-specific code or orphan a directive and fail the build. The `#region`/`#endregion` markers are independent of this, but I'll keep them balanced too.

Once the methods always compile, their dependencies must too. `NGProductReport`, `BD_MacCalendar`, `BD_Route`, `Material_Maindata`, `PlanOrder`, `Paperless_JJLegacyIssue` and `OrderStatus` may themselves be guarded by `MASTER_DATA` in other files, and probably are, given the pattern. I need to check those files and the project's define constants, and remove the matching guards so the build succeeds without the symbol. If `MASTER_DATA` is no longer referenced anywhere, I can drop it from the project configurations. I also need to check for name clashes. Since these methods were previously absent in some builds, another method with the same web method name could exist elsewhere under a different symbol. That needs a look.

For verification, I'll build the service in each configuration, especially one without `MASTER_DATA` and with and without `WAREHOUSE_B`. The build should succeed, and the generated service description should list all the operations above in every configuration. The warehouse-specific operations should still appear only when their symbol is set. A smoke call to one or two endpoints, such as `GETWorkingDay` or `PostNGReport`, in a non-master-data build would confirm they are reachable and reach their handler classes.